When the DataCollectorService's DeviceLogsLastRun setting is blank, for example after it is cleared to force a fresh collection, the service's tick cannot build the scheduled-time comparison and device logs are not collected. A blank last run should count as long ago, so the next tick collects. Separately, a settings-load failure at startup should not leave the service idle for good.

The tick computes DeviceLogsScheduledTimeToCompare by passing objDataCollectorService2.DeviceLogsLastRun, with its "Last Run at " prefix stripped, to Convert.ToDateTime. An empty or whitespace value makes that conversion throw, so a blank setting stops collection instead of triggering it. I plan to fall back to the fixed date "2016-04-01" whenever the value is null or whitespace. That date is old enough that the schedule check should always find collection due. I'll read the value from the DeviceLogsLastRun local that the tick probably already holds. Whether the other LastRun settings, such as SyncEmpBioLastRun, need the same guard still needs a look.

OnStart has a related problem. When loading settings fails, it clears both settings objects and never starts timer1, so the service runs but never ticks again. I'll start the timer in that failure path too, so a later tick can reload the settings. I still need to check that the tick copes with null settings objects.

For the test, I'll extend the existing Messaging.Tick case. After the first tick it blanks DeviceLogsLastRun and ticks again. It then asserts that the second run reaches the devices, checking for the "TickDev2 Unable to connect." message, rather than failing on the empty date.